The dictionary-loading code in the business dictionaries namespace still uses cryptic abbreviated local variable names such as lCDsw and lSR. In this file they appear in the loops that clone script words from the runtime dynamic business dictionary or library, and in the XML deserialization of the runtime script dictionary. These names make the code hard to read and review. They should become descriptive names that follow the project's l-prefix convention, with no change in behaviour.

In this file, two foreach loops walk the Values of GetScriptWords, called on a RuntimeDynamicBusinessDictionary in one place and a RuntimeDynamicBusinessLibrary in the other. Each loop adds a Clone of every DynamicScriptWord to myScriptWords, and the loop variable is lCDsw. Further down, the XML string is deserialized into a RuntimeScriptDictionary through a StringReader named lSR that is wrapped in XmlReader.Create. Neither name says what it holds. The neighbouring files in the namespace use the same style (lRCBD, xs, sr, lSTL, lRunDLib), so I am renaming them all together. Fixing only one file would leave the codebase inconsistent.

I choose names that state the type or role after the l prefix, like the names lXmlSerializer and lScriptDictionnary already have: lDynamicScriptWord and lStringReader. I keep lScriptDictionnary spelled as it is, because renaming it goes beyond this pass. Every use of each local sits inside its own loop body or try block, so the compiler will catch any reference I miss, and nothing outside the method can see these names. Since this is a pure rename, the cloning, the order of adding, and the re-reading of the original string all stay the same. No new test is needed. The existing tests for building script words from a dictionary or library and for deserializing from XML should still pass unchanged.